The logging categories used by the technology option's message prototypes are being consolidated into a smaller severity-based set, apparently mainly Error and Information. Other model classes are moving over at the same time. This class still tags its messages with the old topical categories, so it probably no longer builds against the new set, and its messages would not sort by severity like the rest of the log. Each message should carry the severity that fits it: real problems as errors, benign notices as information. Wording and arguments should not change.

The shared constructor of TechnologyOption fills LOGENTMGR prototypes, one per ERRS key, through Logging.UtilFuncs.MakePrototype. Each prototype passes a LogCategories value, a message template, a longer explanation and one description per placeholder. Today the categories are topical. NO_BASELINE uses INTERNAL. NO_SUBOPTIONS, NO_SELSUBOPTIONS, UNUSABLE_PERIOD and SC_NO_CHOICE_NK use DES. CONST_PERIOD, SC_CONSTANT_BASELINE and SC_CONSTANT_CHANGE use GENERAL. The neighbouring classes are moving to the same short list: EchelonConstraint, [Function] and SimpleCutset now use Error and Information where they once used USABILITY, RESOLUTION, TYPE_CHECK, MODELING and DATA. The old member names here probably no longer exist, and I should confirm that against the enum.

The work is a mapping, and each one should rest on what the message says. NO_BASELINE reports a state that its own explanation says should not have been possible to reach, so it is a real fault and becomes Error. A missing suboption, no selected suboption, an unusable period and the SC_NO_CHOICE_NK case all describe setups that cannot be solved; UNUSABLE_PERIOD even calls the result an ill-conditioned problem with no solution. All of these become Error. The three GENERAL messages only say that an option or its upgrade map turns out to be constant, and SC_CONSTANT_BASELINE's explanation says the message is informing. Nothing is wrong in those cases, so they become Information.

I could invent a finer split, such as keeping internal faults apart from bad data, or adding a warning level for the constant-period notes. But the other classes in this migration use only Error and Information, and a log sorted by severity only works if every class uses the same small set. The difference between an internal fault and a user data mistake still shows in the explanation text, which stays word for word. One catch: calling a constant-period message an error could make a valid model look broken if something checks for error entries. So getting those three right as Information matters more than how finely the errors are split.

Everything else in each prototype stays as it is: the template strings, the explanations, the argument descriptions and the ERRS keys. Callers that fill {0} to {3} need no change. The CancelWithReason call in [Function] still passes LogCategories.ERROR. VB ignores case, so that should resolve to Error, but I want to check it compiles against the new set. I also need to search the rest of the project for other uses of INTERNAL, DES and GENERAL. Those are probably in other option or constraint classes, or in places that filter the log by category, and any filter that looked for DES would now have to look for Error.

A test should pin each prototype to its new category. It should check that the five problem prototypes report Error and the three constant notices report Information. It should also show that a model whose option is constant in some range produces only an Information entry and is not flagged as failed, while a model whose option has no selected suboption produces an Error. A last check should format a sample message from each prototype and confirm the placeholder count and wording did not drift.

The argument lists also tie to which entries show up, since AddEntryIf and similar calls pick prototypes by ERRS key. Because no keys are renamed, the registration through TMODriver.LogEntryRegistry should behave as before. I will still confirm that the registry does not group or index entries by the old category values.